When the game-over screen opens, the quit button starts growing on the very first frame, before the background plane has unfolded. Because the high score, score, view208, share and restart entries chain off the quit button, the whole sequence fires early and overlaps the plane animation. The quit button should wait until the plane has mostly opened, as the existing comment already describes.

Close resets the plane to a scale of (1,1,0). Only the z axis is flattened, and its comment says Update grows it back to 1. The gate in Update that starts the quit button, though, tests plane.localScale.x > 0.9f. Since x stays at 1 after Close, that check passes immediately. Everything else cascades from the quit button: the high score, view208 and, through it, share and restart key off quit's scale, and the score keys off the high score's position. So nothing actually waits for the plane. The comment even says the quit button waits for x, which hides the mismatch.

The fix is to test z, the axis that is collapsed and animated. Checking y would be just as wrong, and a combined magnitude check would be muddied by the two axes already at 1. I also correct the comment in Close to say z so the two stay in agreement. I don't need to touch the other gates because they already chain off quit. A test should call Close and confirm that on the next frame quit has not started growing while plane.localScale.z is still at or below 0.9. Once z passes 0.9, quit should begin lerping toward quitScale, followed in order by the rest of the cascade.